The camera recorder's stick-smoothing code is harder to read than it needs to be. The deflection-length helper, the interpolation helper and the per-axis smoothing in Movement all go through throwaway locals, and each axis computes the same interpolation twice. Behaviour must stay exactly the same: each axis still eases toward its raw input by the same fraction per call. The code just needs to be simpler to follow and maintain.

Right now get_di stores the stick length in a temporary before returning it. lerp sets a local called lol to num1 and then overwrites it with num1 + (num2 - num1) / factor. In Movement, each of the five smoothed axes (zero, one, two, four, three) calls lerp twice with the same arguments. One call goes into a local like zeroV and the other goes into the field. Then the raw inputs such as L_Left_Right are overwritten from those locals. lerp only reads its arguments and factor, so the two calls return the same value. The locals are pure noise.

I'll make get_di and lerp return their expressions directly, keeping the explanatory comments. In Movement I'll keep one lerp per axis, assigned to the field, and copy the field back into the raw input variable. So L_Left_Right takes zero, L_Up_Down takes one, Up_Down takes two, R_Left_Right takes four and R_Up_Down takes three. This matches the existing pairings exactly, including four going with the right horizontal and three with the right vertical. I considered dropping the fields and writing straight into the input variables, but the fields carry the smoothed state between frames, so they have to stay.

The order of operations stays as it is. The dead-zone resets to 0 still happen before smoothing, and the smoothed values are still written back before updown, forward and leftright are computed. A check should confirm that, for a given sequence of stick inputs, each smoothed axis follows the same trajectory as before. For example, starting at 0 and easing toward 1 should give about 0.033 after one call, as the comment says. Anything else that reads these fields should see no difference.